The host cannot run the level-design tools or the debug helpers the way the editor did. There is no command to produce a map's bounds or height files, add a helper script to the scene, or run a helper's OnGUI once. Tapping is also too strict. While the UI_NotAllowToClick blocker is up, every tap is refused. That includes a tap on the blocker itself and on a button a tutorial step has raised above it. Tutorials therefore cannot be played through. The host should expose these tools as a command, and it should let such taps through.

Right now the command dispatcher knows show, quit, wait, key, tilt and the tap family, and nothing else. Blocked() looks at every active UI_NotAllowToClick, reads its notAllowGo field, and refuses the touch whenever any of those objects is active in the hierarchy. It never looks at what is being touched. So a tutorial that shows the full-screen blocker and lifts one button over it can't be advanced. Tapping the screen, meaning the blocker collider itself, is refused too, even though in the game that collider is what receives the touch.

To fix this I pass the target into Blocked(go). A target is blocked only when a blocker is active, the target is not the blocker, and the target's UIWidget depth is less than or equal to the blocker's. A small Depth helper treats a missing UIWidget as depth 0, so plain colliders with no widget still count as underneath. I could have compared render queues or walked the panels, but a tutorial raises the button by widget depth, and depth is cheap to read. Ties count as blocked, so only a strictly higher widget gets through.

For the tools I add a "tool" verb that hands the whole word array and the session to Tools.Run. Parsing and running live there, which keeps this file small. The unknown-command hint needs to list tool. The tool code depends on BorderToolDifficult writing the "_bounds.txt" name that SO_Scene loads, and on a config file that no longer includes start. Tests should write bounds and height files to a temp folder and check that SO_Scene reads them back correctly. I also want a tap test that covers a raised widget, the blocker itself, and a lower widget.